The student picker dialog misbehaves when reused. On later opens it can keep the previous result instead of starting unconfirmed, and the multi-select setting doesn't update for the new pick. The grid also shows a single full-name column and a course column where users want separate surname and given-name columns. The column layout should reliably apply to every result loaded.

Today the Data setter assigns dgvData.DataSource and immediately calls ShowColumns, which hides, orders and captions the grid columns by DataPropertyName. Column generation after binding isn't guaranteed to be finished at that point, especially while the form isn't visible yet. So I'd rather run ShowColumns from dgvData.DataBindingComplete, which fires after every rebinding, including the ones Search triggers. The setter then only assigns the source. The state reset lives in the Shown handler, and Shown fires only the first time a form is displayed. This single instance is hidden and shown again for each pick, so IsOk is never reset to false and a new ISMultiSelect value is never applied to dgvData.MultiSelect. Hooking VisibleChanged and acting only when Visible is true covers every display. A short comment will explain why Shown isn't enough.

For the columns, I'm replacing FullName and CourseID with StudentFirstName and StudentLastName, captioned "Họ" and "Tên". Whether those column names actually come back from whatever query fills Data still needs a look. If they don't, they simply won't match. Tests should check that opening, confirming, hiding and reopening the form leaves IsOk false, that a changed ISMultiSelect takes effect on reopen, and that a fresh Search result shows only the listed columns with the right captions.